When a folder path is given without a trailing backslash, the saved ODBC connections are not found. The folder name gets glued to the file name, so the app reads the wrong file. The same folder should work with or without its closing separator.

Right now, when `_caminhoDoArquivoCriptografado` has no dot, both the save and read paths build the file address by interpolating `caminho` straight into `ConexaoODBC.txt`. That only works if the folder ends in a backslash. Without one, a folder like `C:\dados` becomes `C:\dadosConexaoODBC.txt`, so the read misses the file and the save writes next to the folder instead of inside it. I'll switch both places to `Path.Combine(caminho, "ConexaoODBC.txt")`. It adds a separator only when one is missing. With an empty path it gives just the bare file name, which keeps the current-folder case working. I'll also reword the field's summary comment to say the folder may come with or without its closing backslash.

For the test, I keep saving through `pasta` as it is. Then I read again through `pasta.TrimEnd(Path.DirectorySeparatorChar)` and assert that both saved connections come back, so a count of 2.